The recycle bin's open/closed state drifts from what is on screen. When something else shows the bin, the next click on the recycle label "shows" it again instead of hiding it. Also, painting a label that has already left the bin can index past the recycler and crash. Clicks should always toggle, and stray paints should be harmless.

Today the click handler on recycleLabel calls setVisible(!isvisible) and then flips isvisible itself. setVisible never writes the flag. So any caller that shows or hides the bin directly, such as a view switch rebuilding the bin, leaves isvisible stale, and the next click does the wrong thing. The fix that matches the method's role is to have setVisible record v in isvisible and to drop the flip from the click handler. Every path then keeps the flag in step. Patching each outside caller would not.

The paint handler works out recyclerIndex from the label's position in the list and indexes SlideData.instance.recycler with it. A label that has just been taken out of the bin can still get a paint. Its index can then equal or pass recycler.Count and throw. I'll return early when recyclerIndex >= Count. Tests should pin down two things: a click after an outside setVisible(true) hides the bin, and painting a label whose slide has left the bin does not throw.